When an NPC leaves its idle state before the 10-second idle cooldown ends, the cooldown is not actually cancelled. It keeps running and can later act on an NPC that has already moved on. Interrupting idling should end the pending cooldown cleanly.

In the idle branch, the NPC starts `StartCoroutine(CooldownIdle(10f))`. When it leaves idling, it calls `StopCoroutine(CooldownIdle(10f))`. That second call builds a brand-new enumerator that was never started, so Unity has nothing to stop, and the original coroutine runs to completion. It probably then touches `Idling` or the animator after the NPC is already doing something else. The fix is to keep the enumerator in a field, `IdleCooldown`, when starting it, and to pass that same instance to `StopCoroutine`. I'm not using `StopAllCoroutines`, because it would also kill any other coroutines on the NPC. A string-named coroutine would work but is looser.

One edge case: the stop path is guarded only by `Idling`. If `Idling` can become true anywhere other than the branch that starts the cooldown, `IdleCooldown` could be null there. That path still needs a look. The coffeemaker has a similar per-frame coroutine problem and is being fixed alongside. A test should interrupt idling before 10 seconds have passed and confirm that no cooldown effect arrives afterwards.